In the taxation form view, the partner form behaves wrongly. A form is not reliably flagged as partner or person. Tips income jumps to the wrong view between form 1 and form 2. Gathering jump information crashes when no income line is selected. Each form should know which one it is, tips should open the matching view, and having no selection should not throw.

In the constructor, IsFormPartner is set from its own value rather than from IsFormPerson. Because the property is read before anything assigns it, it probably just picks up its default. So the partner flag does not follow formIndex == 1 the way IsFormPerson does. It should simply be the negation of IsFormPerson. The INC_Tips case has its own problem. Its comment says form 1 maps to view 0 and form 2 to view 1, but the ternary gives 0 when IsFormPartner is set. That is backwards: the partner form is form 2, so it should get view 1. I swap the branches. This only holds once the constructor fix is in, so the two bugs have to be fixed together.

When jump info is built, result[0] already uses the null-conditional on IncLineCurrent, but result[2] dereferences IncomeInput directly and throws when no line is selected. I guard it and fall back to -1, which SetJumpInfo treats as "keep". That matches the -1 already used for result[1] and for a missing DatRow. Tests should pin three things: form 1 and form 2 get opposite IsFormPerson/IsFormPartner flags, tips resolve to view 0 on the person form and view 1 on the partner form, and jump info with a null current line returns -1 instead of throwing.